The site improvement details report builder hands every quantity line (count, design length, design length with cross-sectional area, and design area) to a shared helper whose name is the single letter `c`. From the call sites nobody can tell what that helper does, which makes this reporting code hard to read, review and debug. The helper should carry a name that says what it computes, and every call site should use that name. Report output, arguments and the order of calls must stay exactly as they are now.

In the report-building loop, each kind of quantities row becomes a `SiteImprovementDetailsLine`. The count row, the design length row, the design length with cross-sectional area row and the design area row each produce one. Each line then goes to the helper `c`, together with `linesByKey`, `topLevelLines`, the display-name-to-subgrade-lines dictionary, `actualSiteImprovementsDictionary`, `currentSubgradeLines` passed by `ref`, and `reportSiteImprovementName`. The result is stored in `lastSiteImprovementDetailsLine`, and the next line's constructor receives it. So the helper decides how each line fits into the site improvement hierarchy for the area of interest, and it threads state from one line to the next. None of that shows in a one-letter name.

I'll rename it to `ComputeSiteImprovementForAoi`, which says it works out the site improvement placement for the area of interest. I'll keep the signature as it is, `ref` parameter included. The four call sites differ only in which line they pass, so I could fold them into a loop or a small wrapper. I'm not doing that. It would change structure in a task that is only about naming, and it would make the review harder. The argument order and the assignment back to `lastSiteImprovementDetailsLine` stay the same, so behaviour cannot change.

The method declaration also has to change, and it probably sits further down in this same class. I need to check for any other callers of `c`: elsewhere in the file, in other partial class parts, or in tests that call it through reflection or a string name. Other files may reference it too, so a whole-solution search for `c(` used as this method is worth doing. No new test is needed beyond the existing report tests. Those should still produce the same report for a project that has count, length, cross-section and area rows, which confirms the rename changed nothing.